The Optimizely plugin code has leftover clutter. The view model constructor for the image download module fetches an IConfiguration instance that it never uses, and it also spells out namespaces that are already imported. The code should read cleanly with no unused lookups or imports and no needlessly qualified names. Behaviour must stay the same.

In the ImageDownloadModuleViewModel constructor I resolve IConfiguration from ServiceLocator.Current into a local `_configuration`, and nothing reads it. Every other value comes from the options returned by ICymevexOptionsManager.GetCurrentOptions(), from VersionResolver or from Paths.ToResource. The local costs a service lookup each time the view model is built, and the underscore name wrongly suggests a field. Once it goes, the Microsoft.Extensions.Configuration using has no remaining purpose in this file, so I drop that as well. The pluginpath assignment calls EPiServer.Shell.Paths.ToResource with the full namespace even though EPiServer.Shell is already imported, so I shorten it to Paths.ToResource. It has to bind to the same type, so I should check that no other Paths type in scope makes the short name ambiguous.

The editor descriptors and ApiController get the same treatment: their fully qualified names become imports, which keeps the cleanup consistent across the plugin. Apart from the dropped IConfiguration lookup, nothing changes at runtime. The options lookup, pluginversion, pluginpath and pluginmodulepath are built exactly as before. A build with no new warnings, plus a check that pluginmodulepath still ends in the version segment and a trailing slash, should be enough to confirm it.